Under Mono, creating a new invoice from the main window's menu does not reliably carry the chosen customer into the next step. A user types the customer's name into the header form's name filter and waits for the partner list to refresh. They double-click the customer and press Tovább, and the item-entry step should then open for exactly that customer. The partner grid in this flow appears to break once it is shown, so the selection cannot be trusted. This is the normal way to start an invoice, so it has to work, and a regression test should guard the whole path.

The invoice grid's initCols already handles a Mono quirk. When the grid is displayed, Mono rebinds the data source, and with AutoGenerateColumns set to false it throws away the generated columns. The workaround is an inline loop over the data-bound columns. For each one it creates a fresh column of the same type, copies Name, DataPropertyName, HeaderText and ValueType, and reinserts it at the same index, so the replacement columns survive the rebind. The partner grid binds in the same way. It switches AutoGenerateColumns on, assigns DataSource = partners, and switches it off again, but nothing protects those columns. I think that is why the partner list in the new-invoice header misbehaves under Mono once it is shown. The code that follows looks up Columns["Akciosarakrajogosult"], and reading the selected customer probably depends on those columns as well.

I could copy the loop into the partner grid, but then the same subtle workaround would live in two places. Instead I move it into an extension method on DataGridView, GeneraltOszlopokRogzitese, in the static helper class that already holds the combobox helpers. initCols calls it in place of its inline loop. The partner grid calls it straight after AutoGenerateColumns = false, before any column lookups. The loop needs no further changes. It snapshots the data-bound columns with ToList before it modifies the collection, and it records each column's Index before removing it, so the column order is kept. The call has to come after binding, because before that there are no generated columns to replace.

The test drives the real path. It opens the main window, invokes SzamlaKesziteseToolStripMenuItem2Click by reflection, and picks up the single ujSzamlaSzamla MDI child. The name box txbPartnerNev is private on a base form. InditasTests.Mezo probably looks only at the concrete type, so I add a small AlapMezo helper that walks up BaseType until it finds the field. The list refreshes only after a typing pause, so the test pumps Application.DoEvents with short sleeps for up to five seconds until rows appear. It then asserts exactly one row and includes the collected messages in the failure text.

Next the test raises OnCellDoubleClick on the PartnerDgw through reflection, using cell (1, 0), and calls btnTovabb_Click. The check I care about is that exactly one UjSzamlaSzamlaTermekek opens and that its private partner field has the same Azonosito as the customer created by SzamlaTests.UjSzamla. That pins the full chain from search, to grid selection, to the handoff between steps.